When the same progress dialog instance is shown a second time for a new operation, closing it does not ask for cancel confirmation or cancel the new operation, because it carries leftover state from the first run. Reusing a dialog should behave exactly like a fresh one.

The progress dialog's `state` field is never set in ShowDialog; it relies on defaulting to Working, the first ProcessState member. After the first operation finishes, `state` stays at whatever the completed run left, and `progInfo` still points at the old progress item. So a second ShowDialog on the same instance probably treats the close button as "done" instead of prompting, and the new operation is never canceled. The fix is to reset `state` to Working and clear `progInfo` in ShowDialog, right after assigning `opInfo` and before the handlers attach, so no early event sees stale values. I'd rather reset there than create a new dialog per operation, since callers may reuse the instance. I also dispose the CancelDialog as soon as it answers. The test shows the dialog once for an operation that finishes, then shows it again for a "Moving" operation. It clicks close and confirms in the CancelDialog, then checks that only the second operation is canceled.